The routine that reloads questionnaire models and reprocesses their blobs uses the bare literal 0 as the model type, both in its SQL filter and when it asks the factory for a new model. Readers have to guess what 0 means. The type should be referred to by its named meaning, consistent with the rest of the codebase.

Right now the routine selects MDL_ID from the Modele table where MDL_TYPE equals 0. For each id it calls ModeleFactory.GetNewModele(0), loads the model with FromDB, runs PostProcessBlobFromXml and writes the result back. The factory registers its type keys through Modele.MODELE_UKN, Modele.MODELE_QST and Modele.MODELE_XL, and ModeleQST is the class registered under MODELE_QST. So the literal 0 here means "questionnaire model", and I'll use Modele.MODELE_QST in both places.

Both uses have to change together. The query filter and the factory key must always refer to the same type, and with one shared name they can no longer drift apart. This is a rename only. MODELE_QST should still equal 0, so the SQL text and the class the factory returns stay the same. That value is worth a quick check. A test should confirm that GetNewModele(Modele.MODELE_QST) returns a ModeleQST. It should also confirm that the formatted query still filters on the same type value as before. The same literal-to-constant cleanup is going on for client codes and action types elsewhere.